On Mono, the serial terminal cannot open a port or refresh its settings panel, because setting DiscardNull or reading or setting ReceivedBytesThreshold throws NotImplementedException. It should work on Mono, for example against a socat pty pair, with the read-latency value left as typed.

Today the port is built inside a try whose catch takes any Exception, so when Mono throws on the DiscardNull assignment, opening the port is treated as a failure. When the user sets the read latency, the generic catch shows "Error when setting read latency." When the panel refreshes from the port, reading ReceivedBytesThreshold is not guarded, so the refresh breaks. That property is not implemented on Mono. I don't want to drop these calls, because on .NET they still matter. I also don't want to widen the existing catches. Instead I'll catch only NotImplementedException right at each call site. For DiscardNull, false is already the default, so skipping it changes nothing. For ReceivedBytesThreshold, the readLatency field keeps whatever value the user typed, and the text box shows that value.

The new xunit tests drive the terminal on a pty pair. They should pin down that starting the terminal raises no message boxes and that typed keys reach the far end. The usual ordering rule holds: the NotImplementedException catch must come before the generic Exception catch.